The comments in the tool-scene test file open with tracker labels such as "Issue 21:" and job codes such as "J84:", "J85:" through "J93:". A reader who has only the code gets nothing from these labels, because they point to a tracker and a job list that the code does not carry. The same labels appear across the other test files too. The comments should describe in plain words what each test exercises, with no label in front, so that the test suite reads on its own and makes sense to anyone who maintains it later.

The file-level comment above ToolTests and the comment over each [Fact] in this file currently begin with a reference label. The class comment starts with "Issue 21:". The test comments start with job codes: J85 for the hero tool, J86 for Xml_Save, J84 for HeroActionViewer, J87 for the story scene preview, J88 for the image resource test, J89 for the battle control test, J90 for all three animation benches, J92 for the pack opening, and J93 for the map editor. The sentence after each label already says what the test covers. So the label adds nothing a reader can use, and it does not show which cases are being exercised.

The cause is that these labels were tied to planning work that lives outside the code. Once that link is gone, "J90" at the top of three comments is only noise. It can also mislead: someone could look for a J91, or read the gap between J90 and J92 as a missing test. The sibling test files have the same pattern. The boot tests use "Issue 11", "Issue 8", "Issue 16", "J01", "J08, J10, J73" and "J02". The protocol tests use "Issue 9". The camp tests use codes like J32 and J62. The item tests use lone "// J19" style lines. The cleanup should cover all of them in one pass so that no file is left half-converted.

My approach is the simplest one. I drop the label and its colon, and I capitalise the first word of the sentence that follows: "a hero picked" becomes "A hero picked" and "each key" becomes "Each key". A comment that is nothing but a label, like the item tests' "// J20", carries no description, so I delete the whole line there. I considered rewording every comment more fully, or moving the labels into test trait attributes. Either would keep the tracker link, and keeping that link is the thing I want to stop. The existing prose already explains each test well, so rewriting it would only risk changing its meaning.

There are some edge cases. Where a label is followed by a qualifier, as in "J62 through the page:", the remaining words ("Through the page:") still make sense on their own, so I keep them. The same goes for "J01 on Android:", which becomes "On Android:". Above CampPageTests the comment lists jobs in parentheses, "(J11)" and so on, and those parentheticals go too. A comment whose text starts with an identifier, such as "pray3 lifts...", or this file's "Xml_Save adds...", keeps that identifier's original casing. Two-line comments keep their second line untouched. For example, "and the XML loads back; a binary map read as XML fails." stays as it is.

Nothing in the code changes. The test names, the [Fact] attributes, the assertions and the helper methods all stay the same, so compilation and behaviour are unaffected. Once the edit is done, I still need to search the other files that change with it for leftover "Issue N" or "J" followed by digits. I should also look at any non-test documentation that might cite these codes, so that a reference is not left pointing at nothing.

No new test is needed, since only comments change. The check is that the suite still builds and every test still passes as before, with results unchanged. A repository-wide search for the label patterns in comments should then find nothing.